When opening a file fails to return any data, the "Harap tunggu sebentar" wait dialog stays on screen and the modal page never closes, which leaves the user stuck. The dialog should be hidden and the page dismissed whether or not a file was opened.

In InitData the wait dialog is shown first. The HideDialog call and the PopModalAsync call both sit inside the branch that runs only when data is present, right after App.OpenFileAsync. The method's own comment says so: when data is null, the dialog stays up and the page stays open. So an empty or failed response strands the user on a blocking dialog with no way back to the list.

The fix is to move the hide-and-pop step out of that branch to the end of the method, so it runs on both paths. Nothing is opened when data is null. I also update the top comment to describe the new behaviour. A try/finally would also cover exceptions thrown by the HTTP call, but an await inside finally is awkward, and the goal here is only the null-data path.

A test should check that with null data, HideDialog is still called and the modal is popped. With valid data, the file should open before the page closes.